The business-log search breaks whenever a log entry refers to something that has no matching dictionary record. For example, an entry made on a computer with no ward code fails outright instead of being listed. The same happens when an operation, user department or computer department cannot be resolved. Entries like these should still come back in the results with all their details. Any name that cannot be resolved should simply be left empty (null). Today one incomplete reference hides all the activity around it from the people auditing the logs.

The search list takes each joined row and reads it by position with as-casts. Column 0 is the patient, 1 the detail log and 2 the master log. Column 3 is the master's operation (businessOperateDict) and column 4 is the detail's operation (businessOperateMaster). deptDict_1 holds the user's department and deptDict_2 the computer's department, and wardDict is the ward. From these it fills an IHDBusinessLogInfoEx with its list of detail entries. Every dictionary name is read straight off the object. Some reads are inside string.IsNullOrEmpty checks and some are direct assignments, such as strDNABusinessOperateText and strUserDeptName.

Those dictionaries are outer-joined, so a computer without a WARD_CODE produces a row whose wardDict is null. Reading wardDict.DeptName then throws a NullReferenceException. The same applies to a missing operation or department. The IsNullOrEmpty guards look protective, but they only check the name, never the object that holds it.

My plan is to use null-conditional reads on exactly the outer-joined objects: businessOperateMaster in both detail blocks, businessOperateDict, deptDict_1, deptDict_2 and wardDict. Inside the IsNullOrEmpty guards, `?.` makes a missing dictionary look like an empty name. The assignment under each guard then only runs when the object exists, so it can stay as it is. For the direct assignments, `?.` gives null, which is the value I want for "unresolved". I could filter these rows out or catch the exception per row, but either way the log entry is lost, which is the complaint. Mapping the missing names to empty strings in the query would also hide the gap, and callers could no longer tell "no ward" from a ward with a blank name. So null stays the signal. I also want the comment above the as-casts to say that the dictionaries are outer-joined and that a missing one reads as null.

I am leaving the reads on computer, user, businessEventMasterLog and businessEventDetailLog alone. They are probably inner-joined or always present, but the query still needs a look to confirm that. The as-cast type-mismatch case is a separate matter and outside this fix. When the ward is missing, strWardName is simply never assigned, so it ends up with whatever default the object has, probably null.

For the test, I will add a second computer, PC2, with a department but no WARD_CODE, and point master log C2 at it. The search should then still return C2 with its single detail entry, and c2.strWardName should be null. The existing C1 assertions should still pass, which shows the resolved names are unchanged. A further case with an unknown operation or department code would cover the other guarded reads in the same way.